The camera mesh-hiding script fetches components in a clumsy, old-style way. It looks up MasterCameraCS by passing a type object and casting, and it casts the Renderer only to call GetComponent<Renderer>() on it again. Clean this up to idiomatic, type-safe Unity code without changing behaviour.

In Awake the script gets MasterCameraCS with GetComponent(typeof(...)) and an `as` cast. When the mesh is hidden or shown and there are no child renderers, the else branch casts meshObject's Renderer from the type-based lookup and then calls GetComponent<Renderer>() on that same renderer. This is redundant and hard to read. The generic GetComponent<T>() returns the same component with compile-time typing. Calling GetComponent<Renderer>() directly on meshHiding.meshObject removes the extra lookup. Behaviour stays the same: a missing Renderer still ends in a null reference when setting enabled. The child loop that calls GetComponent<Renderer>() on each entry of rends I leave alone.

The same cleanup is going on in related camera scripts, such as the fade script's Awake. I'll keep this file limited to the component lookups. A quick play-mode check should confirm the mesh still hides and shows correctly with and without child renderers.